In EventCalendar, GetActualEventIndex and the method that returns the current period's start time assign a temporary variable and then return it on the next line. This adds noise to otherwise short methods. Tidy them to return the computed values directly, with no change in behaviour.

GetActualEventIndex divides the hours elapsed since StartTime by PeriodHour, casts the result to int, stores it in integerPart, and returns that. The start-time method returns StartTime early when PeriodHour is zero. Otherwise it multiplies the event index by PeriodHour, adds that many hours to StartTime, stores the result in actualPartialStartTime, and returns it. Neither temporary is used for anything else, so I can return each expression directly. The comment above GetActualEventIndex already explains the truncation, for example 2.5 becoming index 2, so the variable name integerPart adds nothing.

The truncating cast and the zero-period guard stay exactly as they are, so the results cannot change. That includes times before StartTime, where the int cast still truncates toward zero. Existing tests on these methods probably cover this already. If I want one to pin it down, it should check the 30-hour, PeriodHour 12 case: index 2, and a start time 24 hours after StartTime.